The settings property that controls printing a document's ID when the document is created is misspelled as `PrintDocumenIdWhenItIsCreated`, with a missing "t". Its checkbox, `PrintDocumentIdWhenItIsCreatedCheckBox`, is spelled correctly. The mismatch makes the code harder to search and read. The property should be named `PrintDocumentIdWhenItIsCreated` everywhere, and behaviour should stay exactly the same.

The settings form copies the setting into `PrintDocumentIdWhenItIsCreatedCheckBox.Checked` when it loads and writes the checkbox value back when it saves. Both go through the misspelled property `PrintDocumenIdWhenItIsCreated`. The document-creation path in `BravaTro` reads `Global.setting.PrintDocumenIdWhenItIsCreated` to decide whether to call `PrintDocumentId`. I am fixing the spelling at its source, the property on the settings class, and then updating every reference. The alternative would be to keep the old name, or add a correctly spelled alias, and that only leaves two names in use. A plain rename lets the compiler catch every call site I miss.

The edge case to check is persistence. If the setting is stored by property name, such as serialized XML/JSON or a mapped column in the administration table, renaming the property could stop existing saved values from loading. I still need to look at how settings are stored, and add a mapping attribute if the storage uses the name. A test should confirm that saving with the checkbox checked and then reloading brings it back checked, and that an existing saved value is still read.